The generated partial files for PublicityAmendmentManagementControllerGenerated disagree on which CommunityManagementControllerBase the class derives from. They name three different namespaces, so the partial class does not build. Some fully qualified library types in the generated grid code also point at old namespaces. All partial declarations should agree on one base class and current type locations so the tendering controllers compile again.

Right now this file declares the partial class as deriving from AlneDex.Mvc.Community.Common.Controllers.CommunityManagementControllerBase. Sibling partials name AlneDex.Mvc.Community.Controllers.CommunityManagementControllerBase and AlneDex.Mvc.Community.Controllers.Generated.CommunityManagementControllerBase. C# requires every part of a partial class that specifies a base class to specify the same one, so this mismatch alone breaks compilation. The base type should probably live in AlneDex.Mvc.Community, so I'll make every part say AlneDex.Mvc.Community.CommunityManagementControllerBase. The fix belongs in the generated partials themselves; a shim type would only hide the drift. I still need to check that the type is actually declared in that namespace.

In the result-list code, the grid row creator is fully qualified as Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator. The other files already use Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, so I'll point it there, keeping the full qualification in the same style. The lambda body and the row-visibility logic stay as they are. The same cleanup has to happen in the other partials: stale usings that point at namespaces that likely no longer resolve, and a few unqualified references such as CommonModelsAdapter, which move to a fully qualified name. The test that matters is that the project builds and that the publicity amendment search grid still renders its rows and detail links as before.